The Game Over setup names its local values screenWidth and screenHeight, but 640 and 360 are used as the screen centre, not its size. That misleads anyone reading the box and blast placement. The names should say what the values really are, with no change in behaviour.

In Initialize, the values 640 and 360 place the 1x1 goRect. Draw uses the texture centre as origin, so the box grows around (640, 380). The same values also give the location handed to ShakeManager.SetupBlast. Calling them screenWidth and screenHeight suggests full dimensions. A reader could then "fix" the code by halving them or by reading Game1.ScreenBounds, and that would move the box and the blast. The comment already describes the box centre, so names like centerX and centerY make the code agree with it.

I keep the literals rather than working them out from screen bounds here. That would risk a behaviour shift in a change meant only to rename things. The rename stays local to Initialize, and goRect, location, the +20 offset, endTime and the SetupBlast call all keep their values. The same clarity pass goes through other files, for example renaming pos2 to healthBarPos in the factories. Nothing new needs a test. Existing behaviour should be unchanged, and a quick check that the Game Over box still opens centred is enough.